Creating an incremental retention scheme always requires passing weekly, monthly and yearly retention counts, even when those tiers are disabled. New StoreOnce reference-data code needs to build such schemes without filler arguments, while existing callers keep working unchanged.

Today AsIncremental takes a cycle length, three enable flags and three retention counts, and every argument is mandatory. A caller that only wants a plain cycle, or that turns a tier off, still has to invent numbers for retainWeekly, retainMonthly and retainYearly. The new StoreOnce reference data, probably built in the reader and repository code, wants to construct schemes from just the cycle and the flags. I considered adding a second overload with fewer parameters. It would duplicate the signature for no gain, so I am making the three counts optional with a default of 0.

Because the defaults go on the trailing parameters only, existing positional calls bind exactly as before. I still need to check how the body treats an enabled tier with a retain count of 0, since that case now becomes easy to reach by accident. A test should pin two things. A call that omits the counts should produce the same scheme as one that passes zeros explicitly. Full calls with all seven arguments should behave as they do now.